The loop that highlights the selected cell in the float menu names its loop variable `_test2`. That name says nothing about what it holds and makes the coloring logic hard to follow. Give it a descriptive name. Behavior should stay exactly the same.

The loop walks `_test.buttons` with a counter `j`. It paints the button at position `i` white and every other button black, then calls `Update()` on each mesh. The loop variable is called `_test2`. It is a `syvelinIGui3dButtonProController`, which the name hides, so a reader has to check the declared type to see that this is a button. I'm renaming it to `button` because that states what it is and reads naturally against `_test.buttons`. The outer `_test` is also poorly named, but it is declared elsewhere in the method, and renaming it could spread further than I want in this pass, so I'm leaving it alone.

This is a pure rename of a local scoped to the foreach. Nothing outside the loop can refer to it, so no other code needs to change. The existing comment about enumeration order still applies unchanged. The white/black selection and the `j == i` comparison stay as they are. A test, if one is added, only needs to confirm that the button at index `i` ends up white and the rest black, same as before.